Two nested types in the `RainbowHeroesService` partial class are unfinished, which breaks the build.

`requestFreeCrystalReward_result` already has a documented read routine, but it has nowhere to keep its two outcomes: a list of integers on success, or the service's `RHException`.

`loadInvitedFriends_args` declares an id and an isset field, but it cannot be read, written or printed. Its two fields, `headerP` (field 1, a struct) and `id` (field 2, an i32), therefore never go over the wire.

Both types should work like the other request and response types. This matters because the invited-friends call and the free crystal reward call cannot be made until they do.

At present `requestFreeCrystalReward_result` claims to be a `TBase` and carries a `Read` whose doc comment talks about fields keeping their value and isset flag. The class itself, however, has no backing storage for the success list or the `RHException`, no public accessors and no `__isset` field. Whatever `Read` and `Write` reference will not resolve.

`loadInvitedFriends_args` has the opposite gap. It declares `_id` and an `__isset` of type `RainbowHeroesService.loadInvitedFriends_args.Isset`, but that struct does not exist. The class also has no properties, none of the `Read` and `Write` members that `TBase` needs, and no `ToString`. I expect `_headerP` is declared just above, but I need to check that before relying on it.

I will follow the shape the sibling types already use, such as `loadServerDateTime_args` and `EpisodeKeyP`. A private field sits behind a property whose setter also raises the matching isset flag. `Read` loops until `TType.Stop` and switches on the field id. When a field arrives with an unexpected type, or an id the class does not know, it is skipped with `TProtocolUtil.Skip`. `Write` emits a reference field only when it is non-null and flagged, and emits the i32 whenever its flag is set. `ToString` lists only the fields it would write.

I considered writing every field unconditionally, or dropping the isset flags to simplify. I decided against it: that would break the optional-field behaviour that the rest of the service and its callers rely on. For the same reason I leave `Read`'s lack of a reset alone, since the existing comment describes that carry-over as the contract. This file uses fully qualified `Thrift.Protocol` names rather than using directives, so the new members should do the same.

For the result, I add `_success` as a `List<int>` and `_rhe`, with `Success` and `Rhe` setting `__isset.success` and `__isset.rhe`. I still need to confirm that the `Isset` struct with those two flags already exists in this class. It must not be declared twice.

For the args, I add `HeaderP` and `Id` and an `Isset` with `headerP` and `id`. `Read` builds a fresh `HeaderP` for field 1 before reading into it, and reads an i32 for field 2. `Write` uses the struct name `loadInvitedFriends_args` with wire names `headerP` and `id`.

There are a few edge cases. If `HeaderP` is assigned null, its flag is still raised, but `Write` and `ToString` skip the field, and `ToString` keeps a null guard anyway. An `Id` of 0 that was explicitly set is still written. A field arriving with the wrong wire type is skipped rather than thrown on.

The large new service file also adds nested classes to the same partial class. I need to make sure neither type is defined there too, or the compiler will report duplicate members.

A test should round-trip `loadInvitedFriends_args` through a protocol in three cases:
- with both fields set
- with only `Id` set
- with `HeaderP` set to null

It should also check the `ToString` text, for example "loadInvitedFriends_args(Id: 5)". Another check should feed an unknown field id and confirm it is skipped. For the result, the test should confirm that assigning `Success` or `Rhe` flips the corresponding isset flag.